The Rules panel's "authorize AI" action does not actually authorize AI rule assistance. Today it only opens the general account dialog, so a user who is already signed in has no way to grant the rules permission by entering their password. That permission is separate from the one for AI responses. The wanted behavior: when the user is signed in and rules authorization is available, they get a password prompt. The prompt is titled for AI rule assistance and explains that IxberexAI will suggest rules from their descriptions. Confirming it stores the rules authorization for that account, the same way the AI responses prompt works today.

ResponderAuthorizationDialogSession is the IMailAccountSession that MailSignInWindow uses for the AI responses password prompt. It holds an IMailResponderAuthorizationSession. Its sign-in calls AuthorizeAsync with the expected subject and then reads back GetAccessAsync. It treats the attempt as authorized only if the stored access exists and its Subject equals expectedSubject. It then builds a profile whose label is hard-coded to "AI responses". Rules authorization goes through IMailRulesAuthorizationSession, which has the same AuthorizeAsync/GetAccessAsync shape. However, the session class is bound to the responder type, so there is no rules equivalent. That is probably why MailWindow's AuthorizeAiRequested handler falls back to AccountAsync.

I don't want to copy the whole session for rules, and I don't want to add a shared interface across the two authorization sessions, which belong to the accounts layer. Instead I'll have the primary constructor take two delegates, one to authorize and one that returns the stored access subject, plus a permission label. I'll add two constructors on top of it, one for the responder session labelled "AI responses" and one for the rules session labelled "AI rule assistance". The subject check becomes a comparison of the returned subject with expectedSubject. A null result, meaning no stored access, still fails and throws the same MailSignInException message. The IsBusy and Changed handling in the finally block stays as it is.

Elsewhere, MailSignInWindow needs a constructor that takes IMailRulesAuthorizationSession, with its own title and explanation text. MailWindow needs an AuthorizeRulesAsync that shows that window when _services.RulesAuthorization and a signed-in profile both exist. Otherwise it should fall back to AccountAsync, so a signed-out user still gets the account form. The handler then refreshes the panel's AI capability as before. For tests, I'll point RuleAssistantTests' authorization step at the dialog session built over SharedMailRulesSession, so the real password path stores rules access. The tests should check that the session's profile carries the rules label, and that a mismatched or missing subject still raises the error.